RefreshViewModel loads the full plan list in two branches, and its summary comment suggests a stored bundle leads to something other than every plan. I want one load path and documentation that says plainly what a refresh does with a group or option filter versus a pin-only bundle.

RefreshViewModel clears Plans and then branches on parameters. Both branches call _planService.GetAllPlanListItemsViewModels() and add the result. The non-null branch also calls InitFromBundle(parameters). The behaviour is already right, but the duplication hides it, and the comment ("with no bundle, shows every plan") suggests the full list appears only when there is no bundle. I also notice the else branch is indented with a tab where the rest uses spaces. So I am only moving the unconditional load ahead of the check and keeping InitFromBundle as the single conditional step. Behaviour should not change.

The new comment should say that every plan is loaded first and the bundle is replayed afterwards. That way a group or option value filter survives a refresh, and a bundle holding only pin parameters leaves the full list in place. That description relies on InitFromBundle narrowing Plans only when a filter is present, which I still want to confirm. A test should refresh with a null bundle, with a pin-only bundle and with a filter bundle. The first two should give the full list and the third only the filtered plans.